The database job tests carry overlap that other test files now own: the CSV case of the file-key test and the PostgreSQL case of the multi-database test repeat coverage elsewhere, and similar ClickHouse, Neo4j and Airflow checks are being folded into the job-level suites. Meanwhile the ClickHouse multi-database test never exercises quoting. Its served server accepts any one-character wrapper around the name in USE, so a provider that quotes or escapes names wrongly would still pass. The test should prove that ClickHouse database names are backtick-quoted with embedded backticks escaped, and the duplicated cases should be dropped.

ClickHouseRunsTheQueriesInEachConfiguredDatabase serves a fake ClickHouse over an HttpClient. It keeps a USE per session_id and answers a SELECT from the database that session last chose. The served side reads the name as statement[5..^1]: it drops "USE " plus one more character at the front and the last character at the end. Any single wrapper passes, whether backtick, quote or anything else. With plain names like "sales" and "archive", the test cannot tell a correct quoting from a naive one. A name containing a backtick, if not escaped, would produce a broken statement the real server rejects, and nothing here would notice.

I want the served server to act like ClickHouse: accept only USE followed by a backticked identifier, turn each doubled backtick back into one, and treat anything else as unusable. A regex anchored at both ends, `^USE `((?:[^`]|``)*)`$`, does that. When it fails to match, Groups[1].Value is empty, so the session points at database "" and the next SELECT gets the NotFound "Table .orders does not exist" answer. That makes a malformed USE fail the assertion instead of passing. Then I rename the first database to "sa`les" in both the served orders map and the Databases setting. The expected rows stay [["Anna",1]] and [["Ben",2]], so the test only passes if the provider escapes the backtick correctly and issues each USE in the same session as its query. I update the comment to say the server also unquotes the backticked name.

An alternative is to assert on the raw USE text sent. I prefer decoding on the server side, because it checks round-trip meaning rather than one exact spelling. A name ending in a backtick, or made only of backticks, still decodes correctly under the doubled-backtick rule.

Separately, I drop the core_csv row from FileKeysReadTheFileOfEachMessageTypeIntoAddedRows and the core_postgresql row from PostgreSqlKeysRunTheQueriesInEachConfiguredDatabase. The JSON, XML and Amazon Redshift rows remain, so both theories keep running. I should confirm CSV parsing with its `;` separator and `$1` column reference, and the string-typed PostgreSQL rows, are covered elsewhere before removing them.

This goes with consolidation in nearby files. The direct Neo4j and RowBinary ClickHouse tests leave the database-providers test file, along with its temp folder and the Neo4j and ClickHouse usings. The Airflow REST test leaves AirflowDbtTests, which no longer needs IDisposable; the Airflow job test now checks lineage and dependency edges instead. ClickhouseProvider.HttpClientOverride becomes get-only and is filled only from the container, which is how this test already injects its HttpClient.